MemberSelectionType has grown several names for the same kind of selection. A single member is written as Explicit, SelectedMember, MDMEMBER, SingleMember or Member depending on the file, and "previous N members" is both Previous and Prev. Descendant and level selections are in the same state. Code that switches on the type, such as the caption builder, can miss selections that were built under a different name. I want one agreed name per selection kind, used everywhere, so that building and reading selections agree and new code has an obvious name to reach for.

In this controller, every place that pins a dimension to one member builds a selection with MemberSelectionType.Explicit. That covers the outer-tuple dimension, the time-year and time-month filters, the time-year column dimension, and the SelectOneMember helper. The previous-members helper uses MemberSelectionType.Previous with a count. Other parts of the project build the same kind of selection as SelectedMember, MDMEMBER or SingleMember, and the caption code reads it back under yet another spelling. Its switch matches SingleMember for a plain member and Prev for a previous-N selection. So a selection made here may not land on the case meant for it. At best it is hard to tell whether it does.

The clean fix is to settle on one name per kind and use it at every construction site and every switch. For a single member that name is Member. The drill-down code already uses it, and it reads naturally. For "previous N" it is PrevX, which pairs with NextX in the caption switch. Keeping the old names as aliases would leave the confusion in place, and so would mapping them at read time. A new call site could still pick any spelling, so I rename at the source.

In this file that means replacing Explicit with Member in the five single-member spots and Previous with PrevX in SelectPreviousMembers. The count argument stays as it is. The other renames belong in their own files: LeafDescendants becomes LowestDescendants, DescendantsToLevel and LevelDescendants become DescendantsAt, Level and LevelMembers become SameLevel, and Next becomes NextX. After the edits I still need to check the enum definition and any serialization of SelectionType. If saved reports store the type by name, old names may need handling when they are loaded. That needs a look before I rely on it.

A test should build the time filter and the outer-tuple selection and assert that the type is Member. It should also check that the previous-members helper yields PrevX with the given count, and that GetMemberGroupCaption produces the plain caption for the first and "Previous N from …" for the second.